The tutorial step that checks whether the player has built a cannon no longer matches how defence building types are now identified. It should again count cannons correctly, so players with a cannon follow the success path and others follow the fault path.

Today the check takes every Defence building from LocationBuildingManager. It counts those whose BuildingInfo.defBuildingType equals DefBuildingType.cannon, then compares the count with kDefaultCannonsCount to pick the success or fault action. Elsewhere in the tutorial, defBuildingType is compared against an int cast of an enum. So the field is probably an int, and the uncast comparison to the old DefBuildingType enum likely no longer compiles. Defence types are now expressed through Locations.Battle.TDefBuildingType, and the garrison lookup is moving to fbtBunker in the same way. I'll compare against the int value of TDefBuildingType.fbtCannon. That keeps a single source of building-type values and avoids a hand-written mapping from the old enum.

The numeric values of the old and new enums probably differ. I have to confirm that fbtCannon is the type real cannons carry. Otherwise the count silently stays low and every player falls into the fault path. Any other remaining uses of DefBuildingType in the tutorial still need a look. A test should build one cannon and expect the success action, build none and expect the fault action, and check that other defence buildings, such as bunkers, are not counted as cannons.